The calibration-concentration page of the change-module wizard, and its sibling first page, are full of clutter that makes them hard to read and review. There are placeholder locals that only ever hold true, values assigned and then immediately overwritten, an object allocated only to be replaced, a message-box result nobody reads, redundant casts, and comments with stray leading apostrophes and misspellings such as "COmponnet" and "Uncertanity". I want these pages tidied so the logic reads plainly, with exactly the same behaviour: the same page navigation, checkbox state, grid contents, validation messages and timeout handling.

Most of the noise in this page follows a few patterns. OnWizardNext and OnWizardBack set strReturnPageID to null or "" on the line before returning it. OnSetActive declares bValue = true only to compare m_bIsAutoCalcMethaneEnabled against it, and a comment has to explain that bValue is always true. OnChkAutoCalculateMethaneConc does the same with bMethaneChecked. The grid-filling loop sets strValue to "" and allocates a new ComponentDataTbl into cdTblPtr, then overwrites it at once with cdTblCollEnum.Current. The limit checks clear strMsg just before reassigning it with string.Format. The methane LEL code clears strValue before formatting too. None of these intermediate values is ever read.

The fix for each is to say what is meant directly. Early exits become return null, and OnWizardBack ends with return "" and no longer needs its strReturnPageID local. In OnWizardNext the local still seems to carry the final result further down, near the comment about an empty string letting the wizard move on, so I keep its declaration there and only collapse the early exits. For the always-true flags I compare against the literal true instead of dropping the comparison. I could write just if (rcmWizard.m_bIsAutoCalcMethaneEnabled), but keeping the == true form is the smallest change. The sibling first page gets the same treatment for bResult and bVal, so the two pages read alike. Its bResult and bVal are the same kind of always-true placeholder, feeding the checkbox tests in OnWizardNext, OnClickCPUBoardChkbox and EnableDisableNextButton.

The casts need a little care. dConc = (double) System.Math.Round(dCellValue, 5) drops the cast on the assumption that dCellValue is a double, which is probably true since the sum and format treat it that way. I still need to check its declared type, because if it were decimal, Round would return decimal and dropping the cast would stop the code compiling. In the total display, the copy into ee with a double cast and a second cast back to double collapse to dTotal.ToString("0.00000"). That holds if dTotal is a double, and it also needs a look. The format string and the appended "%" do not change.

In the timeout path, DialogResult dRes captures a result that is never used and the only button is OK, so the call can just stand as a statement. The dialog still appears, and the wizard still closes with CMW_PAGE_TIMEOUT afterwards.

The comments get the leading apostrophes removed, "COmponnet" becomes "Component" and "Uncertanity" becomes "Uncertainty". That affects only comments. Strings users see, such as the grid column contents, the "MON2020" captions and the limit messages, stay exactly as they are. I must not accidentally touch the separate bValue in the validation routine, which really does accumulate failure state and is set false on limit breaches.

Because the whole change is meant to be behaviour-neutral, tests should pin down what must not move. PreValidateWizardPage failing makes both Next and Back return null. A successful Back returns "", sets the Next button and turns the timer off. The methane checkbox is checked exactly when m_bIsAutoCalcMethaneEnabled is true. Checking it sets the flag and recalculates. The grid shows g7 for concentration and f2 for uncertainty. The total uses five-decimal rounding per cell, as in the existing example where 1.234567 adds as 1.23457, and is displayed with the "0.00000" format plus "%". The timeout still shows its message before closing. On the first page, the checkbox combinations should still map to the same CHANGE_MODULE values.